The proxy settings screen used for downloads does nothing yet. It opens as a blank window with only a title, so the user can neither see nor change whether the proxy is on, or its host, port, user and password. The screen should show the values currently stored for the current user and save whatever the user edits. When reopened, it should show exactly what was typed, password included. The password in particular must round-trip unchanged, so that downloads through an authenticated proxy work.

Right now frmConfiguracoesProxy is only a constructor that sets the title, so there is nothing on it to edit. The module already has the GetProxy… readers and SetProxy… writers over HKEY_CURRENT_USER\Software\CalvaBex\<nomeSistema>\Proxy. I'll give the form a checkbox, host, port, user and password fields, plus Salvar and Fechar buttons. On load it fills the controls from the getters. Salvar calls the setters, shows a confirmation message box and closes. I'm reusing those functions instead of writing to the registry from the form, so the download code and the form read the same values the same way.

While wiring this up I noticed an asymmetry. SetProxyPass stores the password after passing it through Crypt, but GetProxyPass returns the raw registry value. The form would therefore show the encoded text, and the downloads would probably send it too. Since Crypt is its own inverse, applying it in GetProxyPass returns the password as it was typed. An empty stored value also goes through Crypt, with no separate check for that case.

The test should pin down the full round trip. It turns the proxy on, fills in sample values (with symbols in the password), clicks Salvar through ResponderMensagens so the message box is answered, then asserts that the getters return exactly those strings. A fresh form instance must show the same values in its controls. Because the test writes to the real current-user key, it first saves the existing values and their kinds. In a Finally block it puts back whatever was there and deletes anything that wasn't, so the developer's own proxy setup is left untouched.